One test in JobTests, LevelCompletePaysAndOpensTheNextLevel, still starts a level by spelling out the level-select, click and wait script inline. Other tests in the same class use the shared race-start helper, so this one reads differently. In another test, one assertion line is badly over-indented. The wanted outcome is a tidy test class in which every race starts the same way and the formatting is consistent.

Most race tests in JobTests go through Game.Race(1, ...), which probably wraps the level-select navigation for a given level. LevelCompletePaysAndOpensTheNextLevel does not. It concatenates Game.ToLevelSelect with "click BT_Level_1\nwait 3\n" and then the rest of its script. Two ways of starting level 1 exist side by side, and if the entry sequence ever changes, this test would have to be edited separately. I want to switch it to Game.Race(1, ...) and pass only the finish-line entries and the show/wait/prefs commands. That assumes Race reproduces the same prefix, in particular the 3-second wait, and I should confirm that in the helper. If it waited a different amount, the time bonus checked by Assert.InRange(bonus, 124, 128) could move. I am not reaching for Game.Finish here, even though the other test uses it. This test needs the individual wheel entries and a show before and after "wait 1", and Game.Finish may not match that exact sequence.

The second fix is purely cosmetic. The "not interactable" assertion in the video-continue test is indented far deeper than its neighbours, so I am aligning it with them. Its behaviour does not change. The existing assertions on coins, bonus and prefs stay as they are, and they still pin down the outcome.